Three gaps in the Elster library are not covered by tests. A Lohnsteuerbescheinigung for 2009–2011 should be generated from the year stored in the LStB itself, even when the transfer header's Jahr is empty. When a submission has two Nutzdatenblöcke, the server's answer must reach the second block as well as the first. The DÜ mailbox cycle should work from start to finish: announce, list what is provided, fetch it, confirm receipt, and then see it gone. These need tests so they stop breaking without anyone noticing.

Today the LStB branch of ErzeugeDatenXML uses lstb.XMLString when a writer exists for the year. Otherwise it drops straight into the 2009–2011 writer and sets TaxYear from _transferHeader.Felder["Jahr"].Wert. So the old writer runs for any year that has no writer, and it takes the year from the header instead of the document. A caller who leaves the header year empty gets a wrong or failed document even though the LStB says 2010. The library change makes GetTaxYear on the LStB internal, limits the fallback to "2009", "2010" and "2011", and feeds the LStB's year in. To cover this, I add a fourth optional parameter, transferJahr, to the existing theory. The test writes transferJahr ?? jahr into the header. The existing rows keep their behaviour, and one new LStB 2010 row passes an empty string while still expecting "elsterlohn.de/2010-01".

The second gap is in the response parser for multiple Nutzdatenblöcke. The counter starts at 1 and is bumped on "NutzdatenBlock", but the element is spelled "Nutzdatenblock". So the bump probably never fires, and everything lands in block 1. Starting the counter at 0 and matching the real spelling fixes the indexing. In the send test I fill a second UStVA in NutzdatenBloecke["1", 2] with Jahr 2025 and a company name, so the request genuinely has two blocks. I then assert that Rueckgabe.Code is "0" on block 2 as well as block 1. Without that assertion, an off-by-one that writes both answers into one block would still pass.

Both parsers share a third defect. For an element with attributes they move through the attributes and push the name, but a self-closing element like a Bereitstellung with only an id never produces an EndElement. The stack therefore keeps the name, and every later path is wrong. Moving back to the element and popping when IsEmptyElement is true handles that. Mailbox answers are full of such elements, so the new mailbox test exercises this directly.

The mailbox test walks the whole flow, which is the only way to show that state carries from one call to the next. The test double probably keeps that state in a postfach.txt next to the assembly, so I delete it first to avoid leftovers from earlier runs. The steps are:
- Announce a DUeAnmelden with an LStK that has stnrAG and two Arbeitnehmer idnr values.
- Run DUeDatenAnfrage and expect Bereitstellung id "1", with the first Meta value equal to the stnrAG.
- Run DUeDatenAbholen with that id and check ael:Arbeitgeber in the OttoDaten blocks. The second idnr should appear in ServerXML, which shows that repeated children survive.
- Confirm receipt with DUeDatenEmpfangsbestaetigung.
- Run the Anfrage again, which must report anzahl "0".
- Try to fetch the same id again, which must yield an NdSFehler whose text contains "unbekannt".

The five mailbox calls only differ in the request type and one id field. I put them in a small private helper that builds the model, sets DatenArt to ElsterLohn2Daten, applies an optional change to the Datenabholung, generates the XML, asserts that Senden succeeds and returns the instance. A separate test per step would need shared state across tests, which xUnit ordering does not guarantee.

Edge cases worth keeping in mind: the theory's default of null versus an explicit empty string matters, because ?? only falls back on null, so the new row really does send an empty header year. The IsEnvironmentAzure property now forwards to the ERiC wrapper, and the ZM path clears NutzdatenBloecke before parsing. Those changes are covered in other test files, not here.